In the player-club forum, the list of deleted replies builds each entry from only part of the reply's data. Reply and parent links, ban and audit state, comment count, floor, likes and related flags are missing, and the time is reduced to a short string. Deleted entries should carry the same full details as other replies so they display and behave consistently.

Right now, when the view model fills PostReplyContentBindingModels for deleted replies, it calls the PostReplyContentBindingModel constructor with a short argument list. That list covers the ids, user info, level data, post and reply counts, content, picture URLs, a CreatedTime formatted as "MM-dd HH:mm", and IsEnabled, and it marks each entry IsDelete = true. Everything else the dto holds is dropped: ReplyId, ParentReplyId, IsDefaultReply, IsView, IsBan, BanDescription, AuditDescription, CommentNumber, ParentUserNickName, Floors, NewCommentCount, IsSelf, PostIsBan, PostIsEnabled, LikeNumber, IsLike and LikeDateTime. Any template bound to those properties shows defaults for deleted entries. I want to use the full constructor form instead, passing those dto fields in order and keeping IsDelete = true.

Before I do this, I need to confirm the constructor's parameter order exactly, because several of these arguments are bools and strings that would compile even if swapped. One parameter near the end is a bool I pass as false. What it controls is not clear, so I need to check its meaning rather than guess. CreatedTime is now passed raw instead of as a preformatted string, so I also need to check that the model or the view still formats it as "MM-dd HH:mm". The picUrls deserialization stays as it is. A test should build a dto with distinct values in every field and assert that each one lands on the matching property, that IsDelete is true, and that the displayed time is unchanged.